In the camera setup, the local that holds the camera's view half-extents is named `Vec2`. That name reads like a type, says nothing about what the value means, and makes the bounds-shrinking math hard to follow. It should be renamed so the code explains itself, with behaviour unchanged.

Right now the setup code calls `ViewportToWorldPoint` on viewport (1,1) and stores the result in a variable named `Vec2`. It then adds that value's x and y to `minCamPos` and subtracts them from `maxCamPos`, so the camera's limits shrink by half a view on each side. The comment above already says this value is the view's half-extents, but the identifier doesn't. `Vec2` also looks like a type name, and the call actually returns a `Vector3`, which adds to the confusion.

I'm renaming the local to `halfExtents` so it matches the comment and what it is used for. This is a rename only. It is a method-local, so nothing else in the file or project refers to it, and no other code needs to change. The arithmetic, the viewport argument and the `GameManager.willSpawn` logic below it stay the same, so existing behaviour, including camera clamping at the edges of the area, should not change. A test, if we want one, would check that the min and max camera positions come out identical before and after the rename.